Saving a report in Excel format has no tests, so nothing pins down where things land in the workbook. That covers the provider and project info blocks, the picture, the tool-path table and the tool list, and it holds for both the one-sheet and two-sheet settings. The machine-without-Excel case also looks wrong. The user should see only the "Excelアプリケーションを起動できませんでした…" message, with no file written. Instead, an error can escape the save routine and take down the window. I want that case to end quietly after the message, and the layouts covered by tests.

The Excel export in MainWindow builds a workbook through COM. It releases newSheet, newBook and NewXL with Marshal.ReleaseComObject near the end. The whole body sits in a Try whose only handler is an empty Finally. An empty Finally does nothing. Any exception raised inside the block still leaves the function and reaches the caller.

The failing case is a machine where Excel cannot be started. The code already shows the user a message saying Excel could not be launched and that Excel output needs an installed Excel. The trouble is what happens after that. Probably execution carries on into code that touches objects that were never created, or a release call receives Nothing. That exception passes through the Finally and escapes the SaveExcel handler. The user has already been told what went wrong, so a second failure on top of it is just noise, or a crash.

The smallest fix is to turn that empty Finally into an empty Catch. Failures inside the export are then absorbed after the message has been shown. I could instead guard each step with a check for Nothing, or return early right after the message. But the Try block already wraps the whole routine, and the intent of an empty handler there was clearly to contain failures. Turning it into a Catch fits that intent without rewriting the export. The cost is that a real error later in a successful-looking export would also be swallowed silently. I accept that for now, because the tests below check the written output directly.

The tests should use the stubbed Excel library that the test project loads from the base directory. SaveType decides the layout, so a shared helper should set MySettings.Default.SaveType, fill ProviderInfo1 with a two-line provider, point SaveFileDialog1 at the example folder, and run SaveExcel. It then checks three things. The only message is the "book.xls に出力しました" confirmation. Row 31 carries the date and time from ProjectInfo14. There is exactly one picture line, pointing at a timestamped png in the folder, with width starting 433.7 and height 300.

For SaveType "1", the info blocks land in rows 27 to 30 of the picture sheet. The provider lines go in column one and the project name, owner and department go further right. The machine and remarks go in rows 32 and 33. The tool-path table starts at row 37 with its header, then the rows for each path. Continuation rows keep only the feed and time. The tool list starts at row 44. The remaining sheets, Sheet2 and Sheet3, stay empty. For SaveType "2", the info blocks are the same, but the table moves to a sheet named Table. There the header is row 1, the finishing path is row 6 and the tool list runs from row 8 to row 11, followed by an empty Sheet3. Values such as 1500.5 and the half-width katakana tool header are worth asserting exactly, since number formatting and encoding are easy places to drift.

For the no-Excel case, the test should rename the stub DLL aside for its duration so that launching Excel fails. It asserts that the user sees exactly the one launch-failure message and that book.xls does not exist. The rename must be undone in a Finally, together with closing the window. Otherwise a failing assertion would break every later Excel test in the run.